Dragging the edges or corners of the resizable UltraExpandableGroupBox in this sample relies on a Win32 call to release mouse capture before handing the resize over to Windows. Our interop declaration for that call does not match the real Win32 signature: it passes a window handle the function never takes. That mismatch can corrupt the call stack on 32-bit runs, and the debugger can flag it at runtime. The sample should declare and call the function correctly so resizing works cleanly from all eight edges and corners without interop warnings.

When the mouse goes down near an edge or corner, the code switches on the MousePos value, and for each of the eight cases (Right, Bottom, BottomRight, Left, BottomLeft, Top, TopRight, TopLeft) it calls NativeCalls.ReleaseCapture(handle) and then sends WM_SYSCOMMAND with the matching SC_DRAGSIZE_* value. The comment explains why: capture must be released so Windows can run its own sizing loop, and SendMessage returns only when the mouse button is released. The logic is right, but the DllImport of ReleaseCapture from user32 declares an IntPtr hwnd parameter, and the Win32 function takes no arguments at all.

On x86 with the default stdcall convention, the callee pops its own arguments. Since ReleaseCapture expects none, the extra handle pushed by the marshaller is never cleaned up, leaving the stack pointer off by one slot after each call. This probably shows up as a PInvokeStackImbalance warning under the debugger and can cause subtle misbehaviour. On x64 the extra argument is passed in a register and is simply ignored, which is probably why it has gone unnoticed.

The fix is to make the declaration parameterless and drop the argument at every call site. Nothing else in the switch needs to change: handle is still used for the SendMessage call, so that local stays. I'm leaving the int return type alone; it marshals a BOOL correctly and the result isn't inspected. I also won't try to pass the handle some other way, because ReleaseCapture releases capture for the calling thread regardless of which window holds it, so there's nothing to pass. It's worth checking whether other samples in the project copy this NativeCalls class with the same wrong signature, since they should be brought in line too.

To verify, I'd build the sample for x86, run it under the debugger with managed debugging assistants enabled, and resize the group box from each of the eight positions. Each drag should resize the control and return cleanly when the button is released, with no stack imbalance reported. Repeating on x64 should show the same behaviour.